The notes listing shows a client category and its category price list for every note whose client has a category recorded, even when that client's category feature is switched off. The price list is also resolved against the wrong branch. Category data should appear only for clients with categories enabled. The price list should be resolved from the branch that owns the note's origin deposit, so the displayed pricing is correct.

Right now the loop trusts `r.IDCategoriaCliente` as it comes back in `result`. The up-front check that decides whether to load `categoriasClienteRetail` and create `mgCliente` looks only at whether any result row has a category. Nothing checks `CategoriaClienteHabilitado` on the client, so clients with the flag off still get a category name and price list. I'll drive both the up-front check and the per-row value from `dictClientes`. The load happens if any client is enabled and has a category, and each row's `IDCategoriaCliente` is overwritten with the client's category only when `cliente?.CategoriaClienteHabilitado == true`, otherwise null. Both decisions then rest on the same condition, so `categoriasClienteRetail` and `mgCliente` can't be null when the branch runs. Using the client's own value instead of the row's also keeps the category lookup consistent. A null `cliente` simply yields no category.

For the price list, `r.IDSucursalOrigen` is the wrong source. The branch should come from `dictSucursalOrigenDefault[r.IDDepositoOrigen].IDSucursal`. That indexer throws if a deposit is missing from the dictionary, so I still need to check that it is filled for every origin deposit. Tests should cover a disabled client getting no category, an enabled one getting its name and list, and the list being taken from the deposit's branch.